The staff settings window shows a staff member's password in plain form in both password boxes whenever that person is selected, and the password is kept as typed. Add and Edit also accept the two boxes even when they disagree. Only a hash of the password should be kept. Selecting someone should leave the boxes empty. Mismatched entries should save nothing, and an edit with empty boxes should keep the existing password.

When a staff member is selected, the selection handler copies `stff.m_psswd` into both `txtStaffPass0` and `txtStaffPass1`. `btnAdd_Click` and `btnEdit_Click` only check that `cmbStaffDept` has a selection (and, in `btnEdit_Click`, that `lvStaff` has one), so the second box does nothing as a confirmation. Once the staff record keeps a salted hash instead of the typed text, putting `m_psswd` back into the boxes would show the hash. Saving it unchanged would then hash the hash. So the boxes have to be cleared on selection and treated as "new password only". The staff update leaves the stored hash alone when it gets an empty password, which is what makes clearing the boxes workable for edits.

In both button handlers I add one more guard beside the department check: if `txtStaffPass0.Text` differs from `txtStaffPass1.Text`, return without saving. A TextBox set to null reads back as an empty string, so `Equals` works on cleared boxes.

Tests should check these cases. A mismatched pair adds no row. The stored value never contains the plain password. The boxes are empty after selection. An edit with only one box filled is refused. An edit with both boxes empty keeps the stored hash.